The debug controller has some clumsy code. Two log messages build a fixed label out of needless string pieces ("EXP" + ":"). The Exp method also stores the level-up result in a throwaway local before testing it. This is a pure tidy-up for readability. Log output and behaviour must stay exactly the same, so anyone comparing debug logs sees no difference.

In DebugCtr, the kill-count log joins "EXP" and ":" as two separate literals, and so does the "All Killed EXP" log. Each concatenation produces the same text as a single literal. I'll fold each pair into one literal, "EXP:" and "All Killed EXP:". The printed messages stay identical, including the leading space before "EXP:" in the killed-count line, which I must keep. In Exp, the bool b only holds the return value of PlayerUnit.AddExp(exp) for one if test. Putting the call straight into the condition keeps the call order and the "LVUP" then "EXP:" prints as they are. AddExp still runs exactly once, so nothing it changes runs twice or gets skipped.

I'm leaving the logging calls and the save order alone. A bigger rework, such as string interpolation or a shared log helper, would go beyond a tidy-up. The same inline-the-temporary style is being applied elsewhere, for example the NOTDESTROY notification in StatusCtr. Tests add little here. At most, a check that the printed strings for known values match the old output would pin down that nothing changed.